On the person form's Personal tab, the Dependants number box gives the wrong result when you type a number and then press the Up arrow straight away. With the box showing 0, typing 3 over it and then pressing Up should give 4, and Save should store 4. Under Mono the spin steps from the number the box showed before the typing, so the typed value is lost and the wrong count gets saved. Spinning right after typing should always step from the number just typed. This is item 1 of issue 51.

The program already installs a message filter, NumberBoxes, for the text box inside every UpDownBase. At any message to that text box, it brings the box to the front when its child index is above 0, so the spin buttons dock first and the text box fills the space they leave. That filter sees every key sent to a number box, so it is the natural place to fix another Mono quirk in the same control.

The cause is probably Mono's handling of UpDownBase's non-public ChangingText property. Mono leaves it set when the box puts up the number it already shows, at EndInit or when the program sets a value. The next key typed is then counted as no edit. So typing 3 does not mark the text as changed, and the Up key steps from the value the box held before. The framework clears this flag after each text set. The fix is to clear it myself whenever the text box gets a WM_KEYDOWN (0x100) or WM_CHAR (0x102). Then a typed key always counts as a user edit, and the spin parses the typed text first. I reach the property through reflection, cached once as a static PropertyInfo, because it is not public. The other choices would be to subclass NumericUpDown or to touch each box on the forms. Both would mean changing every number box in the program, while the filter already covers all of them in one place.

One risk is that GetProperty returns null on a runtime without this property. That still needs a look on the platforms we run. Clearing the flag on every key, navigation keys included, should be harmless, because setting it false only brings back what the framework would do anyway after a text set.

The test should run the real program as Program.Main starts it and log on. It opens the employee it inserted beforehand and selects the Personal tab. It finds the text box of the Dependants NumericUpDown under ctlPersonal1, focuses it, and selects all. It then posts WM_CHAR '3' and a WM_KEYDOWN for Keys.Up. Posting the messages, rather than setting properties, sends them through the message filter as a real user's keys would. After Save and closing the forms, it reads Dependents from PersonX, deletes the employee, and asserts 4.